Several test files each carry their own copy of the code that starts the example program as a host, feeds it input lines and collects its output. Some also copy the program folder by hand. The copies should give way to one shared way of doing this, so that fixing or changing it happens in one place.

The disabled-config test builds a path to BloodFX.Example.dll with Assembly.GetExecutingAssembly().Location. It starts dotnet with --host on Started.FreePort() and --root, writes "status" to stdin, closes stdin, reads stdout and waits for exit. The spike, missing-bundle, creature-prewarm and head tests repeat the same block with small differences, and two of them also copy AppContext.BaseDirectory into a temp folder. The fix is to put a helper beside FreePort in Started. Example starts the process and writes the lines. OwnHost passes the host arguments, reads the output and waits. CopyOfProgram takes a keep predicate.

In this test I call Started.OwnHost(System.AppContext.BaseDirectory, root, "status"). That is probably the same folder as the executing assembly's location, but it is worth a check. The keep predicate gets the bare file name rather than the full path. EndsWith(".bundle") works on either, so the missing-bundle test still leaves the bundle out. The assertions stay as they are and should keep passing, including "Disabled via config." and "patchedMethods=0".